Writing an audit activity entry is clumsier than it should be. Every caller must pass a record source id and a record detail, even when neither applies, which leads to padded or broken calls. A plain "Save" or "Update" entry should need only the activity details.

Right now `CreateAuditActivityLog` requires `RecordSourceId` and `RecordDetail`. Only the arguments after them (`OSType`, `SourceTypeId`, `_IsEnable`, `isMobile`, `ScreenDetails`) have defaults. Callers with no record to point at end up passing 0 and "" by hand. One caller in the diagnosis tracker also passes `blnLogDB` and `jsonData` as named arguments, which the helper does not have, so I am dropping those from that call. I am giving `RecordSourceId` a default of 0 and `RecordDetail` a default of "". These match what callers already pass, so existing positional calls keep working.

I am defaulting to "" and not null. The doc comment says `RecordDetail` must not be null because its `ToString` call throws, and that would surface as the generic audit error. While I am in these callers, I am correcting the screen and task ids that point at the wrong screen, such as `OrderEntry`. A test should show that a call giving only the leading arguments records RecordSourceId 0 and an empty detail without raising the audit error.